When the selected display has vanished from the current screen snapshot, the host's Ready acknowledgement reports a screen index of -1, unlike the inventory, which reports 0 in that case. The Ready acknowledgement should report index 0 too, so clients receive a valid, consistent index.

Acknowledge in HostDisplaySession builds a Ready DisplayControlPacket. It finds the index by calling Array.FindIndex over _screens, matching on _selected.DeviceName. If the selected screen is no longer in the snapshot, for example after a monitor is unplugged, FindIndex returns -1 and that value goes straight into the packet. The task says Inventory reports 0 in this case, so the two paths disagree. A client indexing its screen list with -1 would probably fail or pick nothing.

The fix is to wrap the lookup in Math.Max(0, …), which matches the inventory convention. I'd rather do that than return null, because null already means "stale or already acknowledged" and must keep that meaning. The revision guards stay as they are. I'll extend the doc comment with the fallback. A test should select a screen, remove it from the snapshot under the same revision, then check that Acknowledge yields Ready with index 0, and that a second call still returns null.